Chaining Run onto a successful DORLELIOResult whose Value is null returns a result with no errors, so it counts as successful even though the transform never ran. Callers then treat a missing value as success. Such a chain should come back faulty, with the same default "Fehler" message an untyped failure without texts carries.

Run short-circuits through MapToFailure whenever the result is not successful or Value is null. MapToFailure builds DORLELIOResult.Fail<U> from result.Errors. For a successful result that list is empty, so the outcome has no errors, and the comment already admits it counts as successful. That is the cause: a success with a null Value passes through Run as a "success" of type U with a default value, and the transform is silently skipped.

I could special-case Run itself. Fixing MapToFailure is better, because its name promises a failure, and any other caller that maps a successful result gets the same empty-error outcome. So when the result is not faulty, I pass a single "Fehler" text, matching what an untyped Fail without texts gives. Faulty results keep their errors as before. Both comments need updating to state the new behaviour. A test should chain Run on Success<string>(null), with a transform that would throw on the null, and assert the result IsFaulty.